The delimited text export of invoice chain digests leaves out the invoice delivery date, even though the digest carries one. Users need that date in the output. The invoice data export should match it, with every row keeping the same number of fields.

In SzlaQueryInvoiceChainDigestRequest, each digest becomes one delimited line. The code appends the payment method, invoice appearance and source as enum names, then the currency, net amount, VAT amount in HUF and so on. invoiceDeliveryDate is never written, so consumers of the chain output can't see when delivery happened.

I'll put digest.invoiceDeliveryDate.ToShortDateString right after the source field and before currency, in the same style as its neighbours. SzlaQueryInvoiceDataRequest builds almost the same row, so it gets the same insertion at the same spot to keep both layouts aligned. Because a column appears mid-row, I should check whether a header line or a parser elsewhere assumes the old positions; that probably needs a look. ToShortDateString depends on culture, which is worth keeping in mind. The chain test should split the output into rows and assert that every row has the same number of semicolon-separated fields as the first row. That catches any row type that misses the new column.